A till left idle longer than its access token lifetime stops seeing card scans. The live scan connection starts, or reconnects, with the stored token even after it has expired, so the server turns it away and card taps never reach the till. The food-database address is also a settable static rather than part of the saved app configuration. The tests should prove three things: scans still arrive after expiry, barcode lookups follow the configured address, and a text-based invoice PDF with several product lines is read line by line.

Today `GetSessionAccessTokenAsync` on `CanteenApiClient` just hands back `_accessToken`. The `CanteenSignalRClient` asks this provider for a token each time it connects. The HTTP calls refresh the token when they get a 401, but the SignalR handshake never goes through that path. So if the hub connection starts after the token has expired, it presents a dead token. That explains a till that sits idle past the lifetime and then silently stops getting scans.

To fix this, the provider should make one authenticated call, `GetMeAsync`, whenever a refresh token is held. An expired token then gets its 401 and is refreshed through the existing path before the current `_accessToken` is returned. I could instead read the token's expiry and refresh ahead of time. But that adds a second refresh mechanism beside the one already tested for single-refresh and refused-refresh behaviour. Reusing the 401 path keeps one source of truth. If the server is unreachable, an `HttpRequestException` or `TaskCanceledException` is swallowed and the stored token is returned. If the refresh is refused, SessionExpired is raised as before and the stored token still comes back. Without a refresh token there is nothing to gain, so no call is made.

This changes an existing assertion in `ExpiredToken_IsRefreshedOnce_...`. With the 300 ms lifetime, calling `GetSessionAccessTokenAsync` can itself trigger another refresh. So the handed-out token may no longer equal the first pair's access token. The test should first take the single pair, as it does now. Then it fetches the handed-out token and compares it with the last entry in `refreshed`, since that is the token the provider must return.

The new test in `TillTokenRefreshTests` should cover the real scenario. It logs in and waits 500 ms, longer than the 300 ms lifetime. Then it starts a `CanteenSignalRClient` with `api.GetSessionAccessTokenAsync` as the token source and posts a scan for card `04A1B2C3` to `api/gate/scan` with a plain `HttpClient`. The test passes only if `CardScanReceived` delivers that UID within 10 seconds. A rejected handshake then shows up as a timeout, not a hang.

For the food lookup, `OpenFoodFactsClient.BaseUrl` goes away in favour of a `FoodDatabaseUrl` setting on `AppConfig`. It keeps the Open Food Facts address as its default, and `LookupAsync` reads it through `ConfigService.Load()` on each lookup. The lookup test then saves an `AppConfig` pointing at the stub server instead of assigning the static.

The invoice test currently feeds one semicolon line as plain text. I want it to build a real PDF with PdfPig's `PdfDocumentBuilder`, with two lines of text on an A4 page in Helvetica. The text stays ASCII ("Icecekler", "Sandvicler") because a Standard 14 font probably cannot encode the Turkish letters reliably. One line has a barcode and one leaves it empty. The test then asserts both items in order: Meyve Suyu at 18.5 with 24, and Tost at 25 with 6. That checks text extraction from a PDF and the split into separate rows. Whether the server-side parser already reads PDFs this way still needs a look. The JPEG case stays as it is, expecting no items and an error message.